The test that boots from a broken save leaves the game's loader thread running after it finishes. Loading retries until it succeeds, and on a device only quitting the app stops it. The stray thread can end the games of later tests and make them flaky. The test should stop its own loader before it returns.

Today the test waits on `game.Ended`, checks that the first dialog starts with "init err|" and that `systemSettingInfo_[9]` is 1, then returns. The boot loader thread keeps retrying the load and keeps raising init errors. Because the dialog handler is probably shared static state, those later errors can reach whatever game a later test is driving and end it. Nothing in the test ever stops that thread. On real hardware it stops only when the app quits.

The only hook I have into that thread is the dialog it raises. So after the assertions I replace `Dialog.Handler` with one that sets a flag and throws, which ends the loop from inside the thread. The first wait only needs `game.Dialogs.Count > 0`, not `Ended`. After the new handler is in place I wait for `Ended`, then wait until the handler has actually fired. The game is already ended at that point, but `WaitUntil` gives up once the app has ended. It therefore needs an option to ignore the end, and I add `ignoreEnd` to the driver. The test keeps its original checks and now also ensures the thread has thrown before the test returns.